The Parse overrides across the attribute classes name the same four parameters in many different ways: stream, lexer, data, p, and also parser, context and node for the parse state. This makes the code harder to read and review. All overrides should use one consistent set of names that says what each argument is.

In this file Parse takes a DataSpan called stream and a ParseState called state. It tries TryParseKeyword, then TryParseUnitValue, and calls ReportInvalidValue only if both fail. Other overrides of the same method use lexer/parser/node, data/context/info/element, or p/node/result. Some of those names are misleading, such as a ParseState called "parser" or a ParseReporter called "node" or "element". I am settling on tokens, state, lineInfo and reporter. They match the types and fit how the methods use them. Renaming parameters rather than adding wrappers keeps signatures and override compatibility intact.

In this file only the first parameter is renamed. The control flow stays the same: the same calls in the same short-circuit order. Comments in the sibling files that say "context" should now say "state". The Read overrides need matching names too, and ApplyFlags as well. Callers using named arguments would probably break, so I will search for any. No behavioural tests are needed. Existing parse tests should pass unchanged.